The symmetric engage-fill training code still calls its own helpers for building samples, choosing instances, solving the fits and writing results. Other training paths now share one set of these helpers, so this file is out of step and likely no longer builds. There is also a real mismatch. The fit samples are kept by checking whether each source sample is in the selected set, but that set holds sample instances, not samples. I want this file moved onto the shared helpers, with the fit-sample filter matching on each sample's instance. Fitted coefficients, notes and progress messages should stay as they are.

Today the symmetric path works like this. It builds `source` from the engage flags and tool positions, selects symmetric instances against `realFillParameter`, and keeps the `source` entries that appear in that selection. It then runs an SVD-style fit over them to get `realKVector` and turns that into tooth parameters. Next it sorts and marks steps, gathers `source2`, and runs a least-squares fit with `symmetricEngageFillParameter.ElementNum`. Each stage calls a file-local helper: `FilterSampleInstances`, `SelectSymmetricInstances`, `MakeKMatrixM_1`, `ToFittingPara`, `MakeKMatrix`, `SortTrainSeqs`, `MarkSymmetricPositions` and `CollectSymmetricSamples`. The cutter and angle filtering further down follow the same pattern. They call `ReadLayerEngagements` once per segment, with segments of size `Ei` from `SegmentedReadUtil.AlignedSegments`, and they take an `ACETEngageFillPara?`.

The other training files have already switched to shared names. They use `SolveLeastSquares`, `ApplyParaVector`, `SelectTopInstances`, `HasBothEdgeFlags`, `ReportEnergyWarnings` with `ValidationMode`, and `symmetricPara`. I'll point each call here at its counterpart. Both `ApplyParaVector` call sites move over. The least-squares call uses `SolveLeastSquares` and the SVD call uses `SolveRegularizedSvd`, so the two fits stay on separate solvers. Step sorting becomes `BuildStepIndexMap`. The marking call becomes `ReportEnergyWarnings` with `ValidationMode.Symmetric`, and the guard becomes `HasBothEdgeFlags`. I'm renaming rather than adding thin wrappers around the old names, because wrappers would leave two names for the same operation. The goal is for every training path to read alike.

The one change in meaning is the fit-sample filter. The shared instance selector returns the instance each sample is categorized under. Other callers already test `x.Category.SampleInstance`, not the sample itself. Here the filter still tests `symmetricInstances.Contains(e)`, so it would compare a sample against a set of instances. That would probably drop every sample and leave nothing to fit. It also matches the later line that reads `.StepIndex` from each selected element, which fits instances better than samples. So the filter should test `e.Category.SampleInstance` and keep the `source` order that the comment promises. If a sample has a null `Category`, that access would throw. I need to check that the sample builder always sets it.

A few other names move with this. The nullable parameter type becomes `BucketizeErrorModulateData?` in both the cutter and angle filter signatures, and I have to check every caller of those two methods. The segment size `Ei` becomes `SampleBufferSize`. I still need to confirm that the named constant has the same value, so the aligned segments don't change size. `ReadLayerEngagements` maps to `FutureLlsp`, whose name is unclear, so I'll check that its signature and return shape match before relying on it. `CreateFilters` becomes `ComputeToothForces` with the same outputs. In the correlation step, `SumGoodness` becomes `ComputeCorrelation`, and `SortSymmetricSteps` becomes `WriteStepErrorVariables`.

Some behavior stays as it is. `source` is still used without a null guard. `symmetricEngageFillParameter` is still dereferenced without a check. The notes and progress headers keep the same resource strings. I won't change any of that here.

A test should run the symmetric path on a small fixed dataset. It should check that `fitSamples` holds exactly the `source` samples whose instance was selected, in their original order, and that it is not empty when some instance was selected. It should also confirm that the real and symmetric coefficient vectors, `realFitResidualRatio` and `symmetricFactorNum` stay consistent with the shared solvers. Finally, it should check that the segmented cutter and angle filtering still visits every step once and stops promptly when cancelled.